The typed row classes for terminal series, happy-hour time slots and auxiliary printers carry many accessors that nothing in the application uses. These include the null-check and null-setter helpers for most columns and the Date properties for the four happy-hour time ranges. Similar unused members sit in the comandas, document-language and payment-gateway datasets. This dead surface makes the dataset code longer and harder to review. It also hides which fields the application actually relies on. I want these row classes trimmed to the members the application uses, with no change in behaviour.

Today the row class for TerminalesSeries exposes IsTerminalNull plus a matching setter, and an Is/Set null pair for TipoMovimiento, Serie, Impresora, ImpresoraComprobante and ImpresoraOpcional. The Terminales_HoraFeliz row has a typed Date property for each of Tramo1 through Tramo4, Hora1 and Hora2. Each getter wraps the cast and throws a StrongTypingException when the value is DBNull. That row also has Is/Set null pairs for Codigo, Linea, Descripcion, every Tramo hour and every Tipo_Precio. The Terminales_Impresoras_Auxiliares row has the same Is/Set pattern for Codigo, Salon, Tipo, Linea, Descripcion, Codigo_Impresora, Diseno and Ruta_Monitor_Cocina.

The need is housekeeping, not a bug fix. These members exist for every column whether or not anything calls them. The application only touches a few: IsTerminalNull on the series row, IsDescripcionNull on the happy-hour and auxiliary-printer rows, and the Tipo_Precio string properties. Everything else is surface that readers have to wade through and that suggests fields are in use when they are not. The same trimming applies in the sibling dataset classes. There I drop Numero_Comanda, Codigo_Repartidor, Nombre_Repartidor and Nombre_Zona from SD_Comandas, the idioma-related properties from the document-language aux tables, and NumSerie, TCOD and ActivoPAYTEF from Config_VisaPaylink.

I could mark these members obsolete first, or hide them from tooling, and remove them later. Neither helps much here. The members are plain public wrappers over the row indexer, and the compiler is the fastest way to find any caller I missed. Deleting them outright makes every remaining reference a build error instead of a warning someone ignores. I keep the column objects on the table classes untouched in this file. The rows still go through Me.tableTerminales_HoraFeliz.DescripcionColumn and the Tipo_Precio columns, so the table definitions and the data they load stay as they are. Whether the table classes still declare the Tramo and other columns needs a look, but I am not changing them here.

Removing a typed accessor removes no data. The columns stay in the table, so any code that reads them by name through the row indexer keeps working. That is also the escape hatch if a hidden caller turns up. The riskier cases are late-bound use in VB, data binding by property name, and reflection over row properties, for example a grid or report that binds to Tramo1_Hora1 or Ruta_Monitor_Cocina. Those would compile cleanly but fail at runtime, so I still need to search forms, reports and binding setups for these names as strings. If the dataset schema file is regenerated later, these members would reappear. The schema side needs a look so the trimmed shape doesn't silently come back.

Elsewhere, every call site of the removed members in the project must be checked and rewritten, or the member kept. That includes the happy-hour Tramo hours, which feel like something the point-of-sale logic would read, and the SetXxxNull helpers, which insert or edit forms might use to clear fields. If any such use exists, I either restore that single member or switch the caller to the indexer with an explicit DBNull check.

For verification, the main check is that the whole solution builds with no references to the deleted members. Beyond that, I want a test that loads a Terminales_HoraFeliz row and reads Descripcion and the Tipo_Precio values through the remaining accessors. I also want one that confirms IsTerminalNull and IsDescripcionNull still report DBNull correctly. A quick pass through the screens that show terminal series, happy-hour slots and auxiliary printers should catch any binding-by-name failure the compiler cannot.